When a user picks the custom background image and then cancels the image dialog, the background toolbar behaves as if a custom background were applied. The background button switches to the custom icon and the toolbar remembers "custom" as the last background, even though the board keeps its previous background. A cancelled pick should leave the previous selection and icon unchanged.

HandleBackgroundChange records LastSetBackgroundType before it calls CreateBrush. When the brush comes back null, it returns early without setting SelectedBrush. The comment there says this is most likely a cancelled custom background image. Either way, the stored type is already wrong. On top of that, the custom image button handler unconditionally sets BackgroundBtnImg.Content to the "BG_Custom_Icon" control and forces LastSetBackgroundType to BG_CUSTOM after the call. So a cancel still shows the custom state.

I'll move the LastSetBackgroundType assignment below the null-brush check, so it only changes when a brush is actually applied. In the button handler I'll drop the forced BG_CUSTOM assignment and set the custom icon only when LastSetBackgroundType ends up as BG_CUSTOM. That lets the handler read the outcome from the shared method instead of duplicating the cancel logic. The other background button handlers still need a check: they may update their icons unconditionally, and for preset types CreateBrush probably never returns null.

A test should cancel the custom image dialog and assert that the previous LastSetBackgroundType and icon remain. A second test should confirm that a successful pick switches both to custom.